In the character bio, only the likes page's eye and hair colour swatches respond to clicks. The basics page's shift, horoscope belief and vegetarian marks, the five personality trait images and the type reveal's button do nothing when clicked. So the player cannot call up the explanatory pop-ups, and cannot buy the reveal of a character's type, from either the bio or the salon's partner bio. These elements should respond as the game intends: the marks and traits show their pop-ups, and the reveal button spends coins to reveal the type.

Where the bio is assembled, the only click wiring is for the likes page's eye and hair swatches. Each gets a Button added, with its onClick set to the matching UIBio handler. The other interactive parts have no listener, and apart from the reveal button they have images but no Button. UIBio already has handlers for them, such as ShiftButtonClicked, HoroscopeBeliefButtonClicked, VegetarianButtonClicked and the five PersonalityXXButtonClicked methods. bioTypeReveal also has a revealButton and a RevealButtonPressed method. Nothing connects them, so the clicks are lost.

I'll follow the swatch pattern. I add a Button to each backing or trait image and attach the existing handler, rather than writing new click logic. The reveal button already exists as a Button, so it only needs a listener for RevealButtonPressed. The vegetarian mark needs more. Its pop-up stands over the icon, so the backing needs a child object called "Vegetarian Icon" with an Image, made with the Child helper. I create it before adding the Button. The salon replaces its partner bio and runs it through Program.Bio, so that bio picks up all of this wiring. But the salon keeps its own bioTypeReveal, separate from the bio's. Its revealButton needs the same listener, added in the salon setup.

The test should reach the character overview from a directory entry whose character has outerTypeRevealed set to false first. Otherwise the reveal has nothing to do and the assertion proves nothing. It then gives the player enough coins (100), records the balance and clicks revealButton. It should check that the client's type is now revealed and that the coins fell by exactly PriceHelper.GetPrice("#cost_reveal_stereotype"). This confirms the button actually makes the purchase and doesn't just change the display.